Survey snapshots can be read in an inconsistent or crashing state. Readers may see the calculable flag disagree with the parts' triangulations. A point lookup throws when a part has no triangulation. Setting selected BSSIDs from a shared list is also fragile. Snapshot state should stay consistent under concurrent use, and lookups should tolerate parts that lack a triangulation.

In the triangulation step, each part's convex envelope and triangulation are written inside the lock, but m_IsCalculable is assigned after the lock is released. A reader holding the same lock can therefore see new triangulations alongside the old flag. The simplest fix is to move that assignment inside the lock, so the flag and the triangulations change as one unit. I prefer this over adding a separate lock or a volatile field, because the lock already exists. In the location lookup, the loop over m_Parts dereferences part.m_Triangulation.Triangles directly. A part that has never been triangulated, probably an empty or failed one, throws a null reference. Skipping such parts keeps the lookup going over the rest.

In the SelectedBssids setter, AddRange(value as IEnumerable<Mac>) enumerates the caller's collection after m_SelectedBssids has already been cleared. If value is the owned list itself, it empties before it is copied. I copy into a local list first and only then clear and fill the owned one. Tests should cover assigning the snapshot's own list back to itself, and a lookup on a snapshot that has an untriangulated part.